The role service is hard to read because its local variables have cryptic names. `lst` holds the roles fetched from `roleDao`, and `list2` holds the filtered permissions. `getRoleById` also copies its result into a temporary variable only to return it. The account-side code that splits permission strings has the same problem with names like `sp`, `rids` and `ia`. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow and review.

This is a pure readability pass. `getEnabledRoles` and `getAllRoles` both load `roleDao.List()` into a variable called `lst`, null-check it and loop over it. I'll call it `roles`, since the result list is already named `list`. In `getRoleById`, the `roleDto` temporary adds nothing, so I'll return `role.TranslateTo<AppRoleDto>()` directly, keeping the early null return before it. In the permission filtering method, `list2` becomes `permitted`. Filtering stays an exact, case-sensitive `Contains` on `pi.Key.ToString()`, and the comment describing that still holds. I'm not adjusting that matching here; this pass is about names.

The companion account service needs the same treatment. `ia` becomes `activeFlag` for the parsed active column. `sp` and `rids` become `separators` and `roleIds`, where the permissions string is split and each id is passed to `roleService.getRoleById`.

These are local renames only. No public method names change, so callers shouldn't need edits. I'll still search for any reflective or string-based use, though that's unlikely for locals. The risks are missing one occurrence, which the compiler would catch, or a new name shadowing a field, so I'll check the class for an existing `roles` or `permitted`. Existing tests should pass unchanged. If none exist, a small test is worth adding. It should cover enabled-only versus all roles, a null from `roleDao.List()`, an unknown id returning null, and a permission name with different case being dropped.